The viewer service host test only starts and stops the host, so it passes even when no pipe is listening and the host never reaches a closed state. It should prove two things. While the host is running, a client can connect on the service's named pipe. After stopping, the host is really closed. Without this, a broken endpoint or a host that never closes would go unnoticed.

At present J12_ViewerServiceHost_StartsAndStops calls StartService, sleeps 300 ms so Mono's pipe listener can begin accepting, then calls StopService twice. Nothing is asserted, so it only shows that these calls do not throw. Mono has no duplex net.pipe client, so I can't exercise Connect or Display through WCF. A raw NamedPipeClientStream is enough to show the endpoint listens, though. I'll connect to "EHRDisplayService\ISIEHRDisplayViewerService" with a 5000 ms timeout and assert IsConnected. That pipe name probably comes from the host's base address plus the "ISIEHRDisplayViewerService" endpoint address, which I should confirm.

For the stop side, probing the pipe again is no use. Mono's listener probably keeps its socket after the host is closed, so a second connect would succeed anyway. Instead I'll read the private _ViewerServiceHost field by reflection before stopping and assert its State is CommunicationState.Closed after both StopService calls. That pins the behaviour of StopService being called twice. This needs System.IO.Pipes, System.Reflection and System.ServiceModel, and the test gets a more accurate name. The reflection depends on the field name staying the same.